Every end-to-end test class repeats the same plumbing: the command sequence that logs the demo customer Ana in, plus private helpers that fetch her token and make authenticated GET and POST calls to ShopApi. These copies have already started to drift. One class passes the password as an argument, and argument order differs between classes. Fixing anything in one copy means fixing it everywhere. I want the login sequence and the authenticated API calls defined once for the whole suite, and each test class to use that shared version. The tests should keep checking exactly what they check today.

In this test class, `LoggedIn` puts the fixed login steps in front of the caller's commands: skip onboarding, open Mi cuenta, type Ana's email and password, accept, tap Entrar, go back. `Get` and `Post` each build a fresh `HttpClient` through `Client`. `Client` asks `api/Account/GetToken` for Ana's token, trims the surrounding quotes and sets it as a Bearer header. `Post` serialises the body to JSON and asserts a success status, with the path and the response body in the failure message. `Get` returns the raw response string, so a check such as `Assert.Equal("[]", ...)` works on it.

The cart and account test classes carry their own copies of all this. The account tests already differ. Their `LoggedIn` takes the password first, and their `After` takes the marker before the screen. Each class also needs its own `System.Net.Http`, `Headers` and `Text` usings just to support these helpers, and this class and the account class need `Json` for them too. The duplication has no reason behind it except that nobody has moved it out yet.

`AppSession` is the natural home. Every helper either needs `session.Url` or only makes sense next to a session. So `Get` and `Post` become instance methods, and call sites read `session.Get(path)` instead of passing the session in. The login command builders and the screen-slicing helpers stay static, and each test file pulls them in with `using static GalsaVo.Tests.AppSession`. The calls stay as short as they are now. I considered a shared base class for the tests, but xunit classes gain nothing from inheritance here, and a static import keeps every test class independent. I'll also expose Ana's email and password as constants. I'll add a `LoggedInAs(email, password, ...)` form beside `LoggedIn`, so the wrong-password test can reuse the same steps instead of keeping a password-taking variant of its own.

The behaviour has to carry over exactly. The token request returns a JSON string, so the quotes still need trimming before it goes into the header. `Post` must keep asserting success and putting the server's message in the failure, because these posts seed the cart and a silent failure would move the error to a confusing later assertion. `Get` must keep returning the body untouched, with no trimming or parsing. I also want a separate `Token` method that returns whatever GetToken answers, error JSON included, so account tests can inspect failures. It will escape the email and password in the query string.

`ToPaymentPage` stays in this class. It is specific to the pickup-at-Galsa-Centro flow these tests share. It still needs `System.Linq` for `Concat`, and `System` for `StringComparison`, so those usings remain. The HTTP and JSON usings go. In the other classes, every `Get(session, ...)` and `Post(session, ...)` becomes a method call on the session. The account tests' `LoggedIn(Password, ...)` becomes plain `LoggedIn(...)`, and their `After` calls swap to screen-first order. `AppSession` itself picks up the `Headers`, `Text`, `Json` and `Xunit` usings, since the moved `Post` asserts.

No assertion in the tests changes, so the existing tests are the check. The address test still finds "Calle Segunda" through the API, and the failed-save test still sees "[]". The billing test still reads the RFC and its type back. The cart tests' seeding posts still have to succeed before the UI runs. If the shared helpers dropped the token or mangled a response, these would fail right away. The wrong-password test now goes through `LoggedInAs`, which shows that the parameterised login steps produce the same screen as before.